Almost every test class in the suite declares its own small helper that builds a Game and waits three seconds so play starts in the room. CareTests, MiniGameTests, EndingTests and OptionTests each keep a private copy of it. OptionTests' copy also takes a language and a save directory. Tests that need a seed write the "wait 3" out by hand. These copies can drift apart, and when the start changes, every one of them has to be edited. I want one shared way to begin a test in the room, with a choice of language, save directory and seed.

Right now CareTests has a private static Room() that creates a new Game and runs "wait 3". MiniGameTests and EndingTests carry identical copies. OptionTests has a variant that takes lang and dir. OutingTests, DataTests and one OptionTests test call new Game with a seed or language and then type "wait 3" themselves. The three seconds is how long the start takes to reach the room, and that knowledge sits in many separate places.

I'll put a single static factory on Game, Room(lang = "en_US", saveDir = null, seed = 0). It constructs the game with those arguments and runs "wait 3". The defaults need to match the Game constructor's. Probably that is the case, since the old new Game() calls and the OptionTests helper's "en_US" default both point that way, but I'll check the constructor signature before relying on it. A static on Game beats a shared test base class: it keeps the xunit classes independent, and the call sites read plainly as Game.Room().

Every private Room helper goes away. Its callers switch to Game.Room(), and OptionTests' two-argument call becomes Game.Room("en_US", game.dir). Seeded starts switch to Game.Room(seed: seed), and their command lists no longer begin with "wait 3". This matters in OutingTests.Outside and in ASecondStartComesBackAsTheFirstLeftIt. If the leading wait stayed, those tests would pause three extra seconds and could drift on timers such as life regeneration. DataTests only needs the side effects of starting, so it can call Game.Room() and drop the unused local.

No behaviour should change. Each test performs the same construction and the same wait in the same order. The existing assertions are the check, for example the "95 / 20" life label after food and the "_bg1 = room1_1" room background. If those still pass, the helper is equivalent. The seeded tests are the edge case to watch, because a doubled or missing wait there would show up as a different random outcome or timing.